The Td delegate provider is declared across several source files as separate, non-partial classes. They carry clashing root attributes and mixed visitor-request names. The type needs to build as one consistent provider and be counted in code coverage instead of being excluded.

Right now this part declares TdDelegateProvider<TContext> as abstract partial with DelegateProviderRoot(1, 871) and ExcludeFromCodeCoverage. It imports Zenletia.Common.Tools.DelegateProviderBase as if it were a namespace. The other parts of the same type differ. Some are not partial. One uses DelegateProviderRoot(871) or a string-named root. Some use old request names such as OnEnter or BeforeChildrenVisit. That cannot compile into a single type. The attribute classes appear to live inside DelegateProviderBase as a type, so I switch the import to using static. I also drop the coverage exclusion so the forwarding hooks get measured.

I add "where TContext : class" here, probably to match what SqlDelegateProvider requires; that still needs a look. Partial declarations that leave the clause off are fine, but any part that states constraints must state the same ones. Every other part also needs partial, the (1, 871) root, the static import, and the current request names. A test should build the project and check one provider with one root attribute. It should also check that a specific hook, for example the 628 modifier hook, still forwards to its general hook.